The player's "hit" command and the "on" target in the phase-parsing command take only one word as the object name. Objects whose names contain spaces cannot be targeted, although tap already accepts such names. Both should accept the full name.

Today "hit" passes only Arg(words, 1) to Hit, so "hit Big Red Button" looks for "Big". The loop that reads a phase and an "on" target, probably Touch's, does the same: it takes Arg(words, ++i) and keeps going. Leftover name words then reach Enum.TryParse as phases, which probably fails. Tap already treats the rest of the line as the name, so I'll follow that. When more than one word follows, I join them with string.Join. Otherwise I keep Arg, so its handling of a missing argument stays the same.

After "on" I break out of the loop, since the name now uses up the rest of the line. This means any phase words must come before "on", because anything after it becomes part of the name. A test should pin down multi-word names for both hit and "on", single-word names still resolving, and a phase placed before "on" still being parsed.